In the analysis table import, two locals have names too short to tell what they hold. In the load-reading code, the raw "direction" cell is held in `dt`. In the step that adds a missing load case, the case's action type is held in `ca`. Someone reading the direction fallbacks, the "is not a direction" error, or the addCase step has to trace each one back to see what it means. Rename them so the code explains itself. Parsing, error messages and the generated steps must stay exactly as they are.

When a row is read, `dt` takes `row.Text("direction")`. If it is null the direction is "down". Otherwise it is matched in order: first exactly against `UserLoads.Directions` after trimming and lowercasing, then by `TableImport.Norm` equality, then against a few normalized words that mean down or up. If none match, a `CommandException` is thrown that quotes the text. That is five uses of a two-letter name, and the error message interpolates it too. Further down, when a case is missing, `ca` holds either the `Word(ActionWords, ct)` result or the default "VARIABLE_Q". It feeds the `actionType` field and `Describe` in the step label. Nothing in either place is wrong. The only problem is readability, so I am changing names and nothing else.

I'll use `directionText` because it is the raw cell text, which keeps it apart from the resolved `dir` next to it. I'll use `caseAction` because the value becomes the case's `actionType`. I am leaving `ct` alone: it is a pattern variable that lives inside one expression right beside `row.Text("caseType")`, so its meaning is clear where it is used. I am also not tidying the repeated `TableImport.Norm(directionText)` calls into one local. That would change how the code is structured, and this edit should be a rename only. The comments about exact-word-first matching, sign folding, and only the first row setting the action should stay word for word.

Both variables are locals. I need to catch every use inside the conditional chain, including the one in the interpolated exception message, so the quoted text in the error stays the same. The existing tests for direction parsing, such as "-x" not being read as "+x", the German and French fallbacks, and the error for an unknown word, should pass unchanged. So should the addCase step's JSON and its label for default and explicit case types. No new test is needed.